Several face components hard-code magic numbers: the 0.5 arrow-length factor and the count of six faces per module in the "Expanded … explicit faces" remark. Replace them with named, shared values so that tuning and face-count logic stay consistent across components and do not drift.

Today this component shrinks `_arrowLength` to the minimum over all faces of the shorter side of `shell` times a literal 0.5. Its remark about expanded Module references multiplies the count by a literal 6. A sibling component uses the same 0.5 for its rectangles. Module preview code repeats 6 as a loop bound and has its own 0.25 and 0.0625 factors. None of these numbers is linked to the others, so changing one means hunting down every copy. I'll route the arrow factor through `Config.FaceArrowLengthMultiplier` and the face count through `GH_FaceIndex.Count`, which the preview code already uses to index `faceLabels`.

I'm using a shared config value rather than a per-component constant because both face-arrow components should stay identical. The multiplier must still equal 0.5 and the count must still be 6, so behaviour doesn't change. A test should check that the remark text for a given number of expanded modules, and the computed arrow length, match what they are now.